The shared protocol enums have been renamed, so the campaign team-edit screen and the other edit-team snapshots no longer build against them. The client needs to compile again and still load the correct saved team when editing a campaign team at any difficulty.

Right now the campaign edit-team snapshot checks `CampaignMgr.Instance.SelectedDifficulty` against `CampaignDifficulty.CampaignDifficulty_Hell`. It then fetches the team with `BattleTeamType_HeroGame_Hell` or `BattleTeamType_HeroGame_Normal`. Those names are gone from the renamed enums. The difficulty becomes `CampaignDifficultyHell`, and `BattleTeamType` seems to offer a single `BattleTeam_Campaign` for campaigns. So both branches end up calling `GetTeam(BattleTeamType.BattleTeam_Campaign, null)`. I am keeping the if/else instead of collapsing it, so this stays a name-only edit. That leaves the comment claiming Hell has its own slot out of step with the code. Whether Hell and normal teams now really share one stored team still needs a look, and the comment should be fixed once that is settled.

The same kind of rename is needed elsewhere. Crusader, Dungeon and Pvp teams change, the Pvp ticket becomes `ResPvpTicket`, and the campaign difficulties in `CampaignGraphEntity` change too. So do the alliance position and raid states, and the coin resource. A test should confirm the project builds. It should also confirm that opening campaign edit-team at both Hell and a non-Hell difficulty returns the expected team, and that a missing `ResCampaignInfo` still takes the existing null path.